Filter property names arriving in a data request are joined straight into the field list (sListOfFields) used to build the query. Any text a caller sends ends up there. Requests should only accept plain field names and should be rejected clearly otherwise.

Right now, once the object properties are read, any non-empty filterProperties list is joined with commas into sListOfFields and nothing checks what it contains. I want a guard just before that join. If any entry holds a character other than a letter, digit, underscore or dot, it should throw an ArgumentException with "Invalid filter property name." I'm keeping the same character rule and message I'm adding in the other data-access classes. In this spot I split each entry on commas and trim each piece before checking it. Callers probably sometimes send several names in one entry, like "A, B", and that form should still be accepted.

On edge cases: null entries are skipped, and empty pieces pass because All is true on an empty string. That matches the current join behaviour. Tests should cover these cases:
- single names and dotted names pass;
- comma lists with spaces pass;
- names containing spaces, parentheses or semicolons inside a piece throw;
- a null or empty list leaves sListOfFields untouched.

I still need to look at how the surrounding catch reports an ArgumentException to the caller.